Deleting options from a check item at one patrol point on a route also deletes the same options at every other point on that route that uses the same check table. The shared route logic items can then be dropped while other points still use them. Removing options should affect only the chosen point, and a route logic item should be deleted only once nothing on the route references it.

Right now the first DELETE on spotoptionitemgroup filters only by CheckTableID, RouteID and the RouteLogicItemID list, with no SpotID. Any other point on the route that uses the same check table loses those options too. I will add SpotID = ArsCardID so the delete hits only the point being edited. That breaks the cleanup check that follows. It counts remaining rows with the same route, a different CheckTableID and the same logic ID. Once other points with the same check table can keep their rows, that test misses them and deletes routelogicitems still in use. So the count has to look at every remaining spotoptionitemgroup row for the route and logic ID, whatever the check table. The AppItemID argument can stay in the format call, unused.

I also want the ID array to come from the normalized ToIdList(lstAppLogicID) rather than the raw string, parsed and sorted ascending. That way it matches what the DELETE used and the later statements are built in a set order. The later SQL built into str and str2 still needs a look to confirm ascending order suits it. int.Parse will throw on an empty or non-numeric entry, so I should check what ToIdList returns for an empty list.

A test should cover two points on one route sharing a check table. Removing an option at one point must leave the other point's rows and the shared routelogicitems row in place. Removing it from the last point must delete that row.